On the 调整确认 (adjustaffirm.aspx) page, the 起始单号 box opens a picker for document numbers. No test covers that picker. The picker is shared from ../Purchase/formNumber_choose.aspx. Its behaviour is untested: listing the open adjustments, narrowing them with the 筛选 dialog, rejecting an empty filter value, and returning the picked number to the confirm page. A regression in any of these would go unnoticed. The inventory adjust tests need coverage of that whole round trip, so that picking a start number for an adjustment confirm stays working.

The adjust tests already drive adjustaffirm.aspx through Confirm, typing the start and end numbers straight into the form. That never touches the picker behind 起始单号. Setting HiddenCommon to "起始单号" and submitting the main frame should emit a script that opens ../Purchase/formNumber_choose.aspx. That page has two frames, frame_top with the toolbar and frame_main with a DataGridPro list. I want one test that follows a user through all of it, using the existing helpers Seed, Adjust, Jobs.OpenEntry, Jobs.OpenDialog, Jobs.RowIndex and Jobs.Returned.

The setup makes two open adjustments on the same warehouse and item, so the list has something to narrow. Both numbers should appear under 单据编号 when the picker opens. The filter dialog, formNumber_choose_Filter_dialog.aspx, is reached through btnFilter on the top frame. Pressing btnAdd with no value should raise the alert "筛选值不能为空！". That alert is worth asserting, since it is the dialog's only validation. After that I pick the 单据编号 field, enter the second number, add it, and confirm with btnOK, which should return. Resubmitting the top frame should trigger a refresh script mentioning formNumber_choose_main. Resubmitting main should then list only the second number, at row 0, with the first number gone. Checking both the absence of the first and the position of the second pins down that the filter really narrows the list rather than just reordering it.

Picking a row goes through the grid's hidden fields: DataGridPro1_iMouseClickedRowIndex set to 0, with bCtrl and bShift false. The response should point the top frame at formNumber_choose_top.aspx?SelectionNumber=<number>. A browser would follow that script, but the harness doesn't, so I post to that URL myself with the top form's fields, press btnOK, and expect it to return. The final check is that resubmitting the opener fills txtStartNumber with the second number. That check is the end-to-end outcome a user cares about.

I don't need any state cleanup like the 批次更新 toggles the other tests used to carry. The seeded adjustments only have to exist and be listed, and nothing in this test confirms them. The picker lives under Purchase, so this one test exercises that shared page from the adjust side, and a future change to the shared page would show up here.